The HUD test and the scoreboard test each check separately, in their own way, that a drawn box stays inside the screen. Each reads the viewport, builds the rectangle and writes its own failure message. The two copies can drift apart, and the scoreboard's message leaves out the box size. I want one shared on-screen check that both tests use, with one clear message that names the item, its position, its size and the screen. In the HUD test, the check that a player's name doesn't run into the health figure should also read plainly.

Right now HudLiesOnScreen reads run.GraphicsDevice.Viewport.Bounds once at the top. Its local Inside helper builds a Rectangle from the position and the size, rounding the size up with Math.Ceiling, and asserts that the screen contains it. ScoreboardLiesOnScreen in the other test file does almost the same thing: it reads the viewport, measures the text with the font and scale, and asserts containment. Its message lacks the size. The logic is duplicated, and the messages already differ.

I'll pull the check out into one internal static method on this test class that takes the run, a label, a position and a size. It reads the viewport itself, so callers don't need a screen local. It keeps the exact rectangle construction and the message format the HUD test uses now: label, position, size, then the screen. I'm choosing this over having the scoreboard call into the HUD test's nested Inside, because a local function can't be shared, and a standalone helper that takes the run is the smallest thing both tests can call. The HUD's Inside just forwards to it. The scoreboard's Inside becomes a one-line call, passing the field and quoted text as the label and the measured size. Its failure output now also carries the size. That is a small, welcome change in the text, with no change in what passes or fails.

While I'm in the player loop, I'll fix something confusing. The variable `name` currently holds the value Text returns, which is probably the measured size, while the name's position is looked up again through Positions("playerNamePos")[i] inside the assertion. I'll keep the position in `name` and the measured size in `nameSize`. The assertion then reads name.X + nameSize.X <= health.X. The comparison stays exactly the same: the name's right edge must not pass the health figure's left edge.

No behaviour should change beyond the scoreboard message text. Both tests should still pass or fail on the same boxes, because the containment rule, the ceiling rounding and the integer truncation of the position are unchanged. It's worth confirming that nothing else in the test project declares a method with the same name on this class. I should also confirm that the scoreboard file can reach it as an internal member, since it calls it by the class name.